The filtered purchase and sales report queries can only select vouchers by a numeric ParentId (2 purchases, 4 purchase returns, 1 sales, 3 sales returns). Some reports need to pick vouchers another way, such as by voucher type name, but the shared filtering cannot do that. I want those queries to accept any voucher condition while keeping the same date, cost-centre, payment-mode, tax and item filtering.

Today FilteredPurchases and FilteredSales take an int parentId and fold s.ParentId == parentId into one Where along with the cost-centre, mode-of-payment, tax-mode and item-existence checks. Any report that identifies vouchers by something other than ParentId, probably a voucher type name, cannot reuse this filtering and would have to duplicate it. I'll change the parameter to an Expression<Func<Purchase, bool>> (and Expression<Func<Sale, bool>> for sales), apply it as its own Where, then chain the existing filter Where. It has to be an expression, not a plain Func, so EF Core still translates everything to SQL and the IQueryable stays composable. Two int overloads would not cover a name-based condition.

Every existing caller changes mechanically. That includes the purchase-return helper here (ParentId == 4) and the purchase, sales and sales-return equivalents, which need s => s.ParentId == N so their behaviour stays the same. Both helper files need using System.Linq.Expressions, and the summary comments should describe the voucher kind. A test should check that the purchase-return monthly totals and day-book invoice ids match the results of the int version.